The tests look up scene objects such as the SoundManager and the battle Maps by type, searching every loaded object. That is slow, and it finds whatever instance happens to be first rather than the specific one the scene was expected to create. Tests should fetch the exact named object they mean to check, so that an extra or missing instance is caught.

Right now StartTests asserts that a SoundManager exists by calling Object.FindObjectOfType<SoundManager>(). BattleTests uses the same approach to get Maps. FindObjectOfType scans every loaded object and returns the first match. So the assertion only proves that some SoundManager exists somewhere. It does not prove the prefab instance that the startup code spawns is there. It also ties the test to Unity's global search.

I'll route these lookups through the test Session instead, with a helper that gets a component by GameObject name. Here that means "SoundManager(Clone)" for the instantiated prefab and "Maps" for the battle map. This probably means adding a static Session.Get<T>(string name) in the Session file. It should find the object by name, return its component of type T, and return null when the object is missing, so that Assert.NotNull still fails cleanly. The names are exact, so a renamed prefab or a missing "(Clone)" suffix will now break the test on purpose. Any other FindObjectOfType uses in the test files probably need the same treatment.